Code across the scenes refers to exPlane.Anchor values under many different names for the same placement. The Facebook ranking menu uses CENTER, TOP, TOP_LEFT and LEFT. Other scenes use LEFT_TOP, C, CM or Center. Having several aliases for one position makes the drawing code hard to read and easy to get wrong. It also blocks settling the anchor enumeration on a single naming scheme. Every draw and layout call in the Facebook ranking menu should use one consistent set of anchor names, matching the rest of the project, and the on-screen layout should look exactly as it does today.

The Facebook ranking menu paints its screen through several calls that take an exPlane.Anchor. These include the blinking "receiving" text in state 0, the scrollbar back and bar images, the rows added to rankPanel, the player's own ranking bar with its flag, rank, picture, level, score and ID, and the no-data messages for states -1 and -2. Each of these currently uses the old upper-case names: CENTER, TOP, TOP_LEFT and LEFT.

Elsewhere in the project the same positions appear under other spellings. The base main-menu scene uses LEFT_TOP and TOP. The result screen uses C, the Google popup uses CM, and the shop uses Center. All of these are being moved to one vertical-then-horizontal scheme: MidCenter, TopCenter, TopLeft and MidLeft. Once every caller is on the new names, the old aliases can presumably be dropped from the enum. This file has to follow, or it will stop compiling when that happens.

The mapping I'm using is CENTER to MidCenter, TOP to TopCenter, TOP_LEFT to TopLeft, and LEFT to MidLeft. I'm reading TOP as top-edge, horizontally centred, and LEFT as left-edge, vertically centred. That matches how the sibling scene treats the scrollbar with TOP, which the same rename turns into TopCenter. I'll still check the enum definition to confirm each new member has the same value or meaning as the old one it replaces. Placement must not shift.

I could have kept the old names as aliases and left this file alone. But the point is one vocabulary, so keeping the aliases only postpones the cleanup. A pure rename here is mechanical and low risk. Coordinates, z-depth calls, the boolean flags passed to addPlane and ci.draw, and all control flow stay exactly as they are. The only thing that changes is which enum name is written.

For edge cases, the easiest one to get wrong is the rankPanel.addPlane overloads. Some take an extra trailing bool, such as fontUserID with true, and those must keep that argument. I also need to be sure that TOP_LEFT and LEFT_TOP really meant the same corner, since the base class used one and this file the other. The single LEFT usage, for MyfbShowImg, is worth a careful look so that it becomes MidLeft and not TopLeft. After the rename, I'll search the whole project for any leftover old anchor names, including in the files I haven't touched, before the aliases are removed.

There is no logic to unit-test, so verification is mostly visual and compile-time. The project should build cleanly with the old enum members deleted, which proves there are no stragglers. Then a side-by-side screenshot of the Facebook ranking screen should match the current one. That means checking the loading text, a populated list with a scrollbar, the player's own bar both with and without a user name, and the two no-data states. If there is a small test of the anchor-offset calculation, it should assert that each new name produces the same offset as the old one it replaces.